This control checks DEVID values through extension-method syntax (IsValidSwitch, IsSwitch, IsAnalog). Those helpers are changing so that they can no longer be reached as extensions on DEVID, and the control needs to keep working without any change in behavior.

Two places call helpers as if they were extension methods on DEVID. ValidateSwitch calls device.IsValidSwitch() and returns DEVID.NONE when the check fails. DoExtWittleSelect uses id.IsSwitch() || id.IsAnalog(), gated by _extWiggleSelect. The helpers are probably becoming plain static methods, or the extension form is being dropped, in other files. If so, this control stops compiling unless each call names its owning class. I plan to call SwitchNameUtils.IsValidSwitch(device), DEVID_Util.IsSwitch(id) and DEVID_Util.IsAnalog(id) directly. I should confirm those classes really hold the methods under those names.

I am keeping the logic exactly as it is: the same negation, the same short-circuit OR, the same fallback to NONE. I am not inlining the checks, because that would copy the switch and analog rules into this control. Other callers elsewhere in the project probably need the same update, so I'll search for remaining extension-style calls. A test should pin down that an invalid switch still maps to NONE, and that wiggle select is true only when the flag is set and the id is a switch or an analog.